The track generator, like several other scripts in the game, is full of throwaway temporaries. A value gets stored in a local only to be returned or passed on at once, and PlaceRow copies its parameter into a second variable. This makes the code noisier to read. The cleanup should keep behaviour exactly as it is.

In the direction helper I compute a rotated vector into nextDirection and return it straight away, so the local adds nothing. In the row-filling loop, temp only holds straightPool[i] before Add. In Row.PlaceRow the parameter _currPos is copied into currPos, which is then reassigned as the row is placed. A C# value parameter is already a local copy, and Vector3 is a struct, so I can rename the parameter to currPos and drop the copy without changing what the caller sees. Callers pass the argument by position, so the rename probably affects none of them. Still, I should check for any named-argument calls that use _currPos.

I'm doing the same kind of tidy-up in the files that change along with this one. In SmoothRandomPosition, FinishLine (where the clone field goes and Wait receives coll.gameObject) and MainMenu, removing the temporaries keeps each call the same, though in FinishLine coll.gameObject is now read after the rank increment rather than before it. No test needs to pin down anything new. Generated rows, random turn directions and placement positions should match what they are now for the same random seed.